Under Mono, saving a rendición loses the detail lines just typed into the grid. The code field's Leave event fires inside the grid's EndEdit and re-reads the rendición, clearing the grid. Leaving the code field should reload data only when the code has actually changed.

Right now txtCodigoRendicion_Leave calls Leer whenever the code's numeric value is above zero. Leer rebuilds Encabezado, reads it, and calls DgvDetalle.Rows.Clear(). Under Mono this Leave also fires while the grid is finishing an edit. So an unchanged code still triggers a re-read, and the pending lines are wiped before Grabar runs. I'll add a field, codigoLeido, that records the code last loaded. It is set in Leer to the trimmed code, and in the new-record path after the next code is proposed. Leave then reads only if the trimmed text differs from it. I prefer this to suppressing Leave during grid edits, because the code text itself tells me whether a reload is needed.

The test in CSharpTests should add detail rows and then invoke txtCodigoRendicion_Leave explicitly, to mimic Mono's ordering. It should then assert that Grabar succeeds and that the fund saldo reflects those lines (30000). If Leave re-read, the grid would be empty.